The redeem code loader hardcodes the New York config folder name "NewYorkConfigs" in several branches. If that folder is renamed, redeem codes for New York currency, levels and store items stop resolving. Each branch should get the folder name from one shared place.

In RedeemCodeManager, the branches for parentFolder "N1" with codes starting "C", "L" or "S" rewrite splitStr. splitStr[1] becomes the config type (CurrencyConfig, LevelsConfig or StoreItemConfig), and splitStr[2] is set to the literal "NewYorkConfigs" three separate times. That duplication is fragile: a rename or typo in one branch quietly breaks only that code type. I want to replace the three literals with a single NewYorkConfigName member. Since no other file changes, it has to be declared in this class. It could be a const, or a serialized field if designers should be able to set it. Its default must stay "NewYorkConfigs" so current codes keep loading.

The other branches, such as the "P2" ones, probably hold a similar literal for Paris. I should check those and decide whether to treat them the same way, but that is not required for this fix. A test should redeem one N1 code of each type (C, L and S) and confirm that splitStr[2] resolves to the configured name. It should also confirm that the config type in splitStr[1] is unchanged.